Wiring a scene object to answer a shared game event is written twice today. One helper lives with the store scene code and takes an event object. A second lives with the ads prefabs and looks the event up by name. Callers across scenes and prefabs should have one common way to attach an event listener with its responses, so the wiring stays consistent.

Today there are two copies of the same few lines. StoreParts.Listen adds an EventListener to a GameObject, sets its gameEvent and adds each UnityAction to listener.responce. Prefabs.OnAd does the same, except that it first resolves the event by name through Asset<GameEvent>. Each copy pulls in CylaLin.GameEvents.Internal and UnityEngine.Events for itself. If I keep a by-name variant, the duplication stays, and store code gets no access to a general listener. So I am putting one Listen(GameObject, GameEvent, params UnityAction[]) in the general Prefabs helpers next to Child, and having callers pass Asset<GameEvent>("...") themselves. That keeps the name lookup at the call site, where the string is already visible.

Then I delete StoreParts.Listen and OnAd. The store scene calls switch to Prefabs.Listen, and the ads, lose-scenario and gameplay-coins callers switch to Listen with Asset. Files that now use GameEvent directly need using CylaLin.GameEvents, and the files that no longer need them drop the Internal and Events usings. I should still grep the files not covered here for any leftover OnAd or StoreParts.Listen. A test should show that a listener built this way sets the given event and invokes every response when the event fires. It should also cover the case of no responses at all.